The leader-type label in the friend menu still uses placeholder enum members, Type0001 through Type0010, for `gv.MonsterType`. Those names say nothing about what each type is, so it is hard to tell whether the right localization key goes with each type, and it is easy to map one wrongly. The monster types should have meaningful names here, matching the rest of the codebase, and the label text shown to players should stay exactly as it is.

Right now the friend menu casts `_friendmenuData.InfoLeaderType` to `gv.MonsterType`. It checks that the value lies in the inclusive range Type0001 to Type0010, then switches to pick a key for `localTypeText`: MO_28, MO_29, MO_31, MO_30, MO_68 through MO_73. The third and fourth cases are out of order, since Type0003 maps to MO_31 and Type0004 to MO_30. With opaque names that looks like a mistake, so I keep that mapping as it is. The types are being given real names: Attack, PhysicalFitness, combo, chain, HpAddition, AtkAddition, HpAndAtkAddition, Ring, Material, Normal. I use those names here in the same order. The range check becomes Attack to Normal, and every case keeps its key.

I could change the switch to a lookup table, but that changes behaviour around the bounds check for no real gain. A straight rename keeps the logic identical. The range check is only correct if the renamed members keep their numeric values and their order, with Attack lowest and Normal highest. I need to confirm this in the enum declaration. That declaration is in another file, along with any other users of the old TypeNNNN names, and all of them must move together or the build breaks. The lowercase combo and chain are odd, but they are the names I was given. A test should check each of the ten values, and one value on each side of the range, to be sure the localization key is unchanged.